Generating a worksheet document fails outright when an ordered fabric's Index points outside the base product's fabric category list, so one bad record stops the whole document. Slot names can also come out wrong because that list has no defined order. Separately, header cells ignore the grey colour they are given and render on white. Each fabric should be labelled from a stably ordered slot list, with a visible placeholder for a bad index instead of a crash, and header cells should show their grey.

Right now the document builder takes productEntry.Product.Product.BaseProduct.FabricCategoryItems, filters them to the matching base product and calls ToList with no ordering. It then indexes that list with each ordered fabric's Index. The order is whatever the collection yields, so Index 0 may not map to the first slot that was created. An Index that is negative, or at or past Count, throws from the indexer and the whole document fails. I will sort the filtered list by Id so positions follow creation order. Before indexing I check that Index is at least 0 and below Count, and if it is not I write "<?>". Quietly skipping the entry would hide bad data. A placeholder keeps the document printing and leaves the problem visible on the page.

The same lookup pattern also appears in the worksheet detail view and in the fabric list builder. Both need the same OrderBy(o => o.Id) and the same bounds check, or the labels will disagree between screens. The list builder also dereferences of.Fabric.Name without a null check, so it becomes of.Fabric?.Name there.

StyleHeaderCell passes "#bdbdbd" to StyleTitleCell, but StyleTitleCell hard-codes a white background. I will make it use backgroundColor. I still need to check whether any other caller of StyleTitleCell depends on the white background. Tests should pin down that Index equal to Count gives "<?>", that a negative Index gives "<?>", that names follow Id order rather than insertion order, and that a header cell renders with the grey background.